When a filter checkbox is changed while the active sheet is not a worksheet, for example a chart sheet, the handler fails. It should do nothing in that case, the same way the routing method above it does, and not throw.

After the handler resets checkBoxFilterAll when the user has removed all filters, it calls Globals.Factory.GetVstoObject on the active sheet and reads oSheet.Tag right away. The call is not wrapped in a try, and the result is never checked for null. If the active sheet is not a worksheet, GetVstoObject can throw or return null. Either way the handler fails, where it should just skip the filter. The routing method above already deals with this. It starts oSheet at null, catches any exception from GetVstoObject, and checks for null before going further.

I will copy that pattern rather than invent a second way to do it. Adding oSheet != null to the existing Tag check keeps the secRMMExcelSheet type test as it is, so worksheet behaviour does not change. A test should open a chart sheet, toggle a filter checkbox, and confirm that no exception is raised and no filter is applied. A second test should confirm that a normal secRMMExcelSheet still gets filtered.